When a remote car's sync delay is large, the spare time can equal or exceed the fixed 20 ms interpolation segment. The remote car's position then becomes garbage (division by zero or a negative duration) instead of settling on the latest received state. Remote cars should stay near their last synced position even with a large sync delay.

When a new state is picked up for interpolation, interpolationBackTime is set to tikInt (0.02) minus spareLerp. The comment already says this can reach zero or go negative when syncDelay is large. Then t is computed as syncTime / interpolationBackTime and fed into Vector3LerpUnclamped and Quaternion.Slerp. At exactly zero, the division gives infinity or NaN. With a negative duration, t becomes negative and the unclamped lerp pushes the car backwards past lastState. Either way the remote car ends up far from its target.

I'll guard the division. If interpolationBackTime isn't positive, t is 1, so the segment finishes at once and the car lands on targetState. I prefer this to clamping interpolationBackTime to a small epsilon, which would only turn NaN into a huge extrapolation. I'll leave the existing overshoot past 1 for positive durations untouched and note the new behaviour in the comment. The test should set syncDelay to 0.03, larger than the segment, feed several serialized states, run frames, and assert the car ends near the last position.